After a blessed potion is used and the buffs reload, the potion timers count down too fast: each load adds entries and another countdown, so time drains at a multiple of real time. The timers should count one second per second, however often the buffs reload.

Each time the BlessedPotionInfo data loads, two TPotionData entries (gold, then experience) are appended to m_listPotionData. A new one-second loop is also started through GameManager's waitThenCallback. Loading on entry and again after a use leaves four entries bound to the same two image and timer slots, plus two loops ticking. The displayed time then drops faster than real time. Simply not starting a second loop would still leave stale entries counting down, and clearing the list without guarding the loop would still double the ticks. I need both.

I'll clear the list before adding the pair, so a reload replaces the gold and experience entries. I'll guard the coroutine with a flag, so the loop starts once and the running loop picks up the new entries. On a reload I return null right after refilling the list. I need to check that nothing later in this method must still run on a reload. The branch where the list is empty, and whether it ends the loop while the flag stays set, also needs a look. A test should load the buffs twice, then run two minutes and expect the gold timer to go from "59분" to "57분".